Accepting an invitation with a bad or refused code still opens a new, empty project tab, because the tab is created before the server answers. Only a code the server accepts should open a tab. The parameter hint for collab.join also shows the wrong link scheme.

Right now the collab.join handler calls joinTarget() while it builds the arguments to service.JoinAsync. That means a fresh session, which is a new tab, exists before the invite is parsed and before the server is asked. If ParseInvite fails or api.JoinAsync throws, the user is left with a stray tab. JoinAsync is being changed to take a Func<DawSession> and to call it only once the server has returned a label. So here I pass joinTarget itself instead of calling it. I also update the comment to say a refused code opens no tab.

The "already shared" check now runs on the session the factory returns, after the server call. The early exit that saved a round trip no longer applies, but a brand-new tab should never already be shared. The parameter help text still says raltezo://. The service's error message uses gasstudio://collab/join/…, so I align the hint with it. A test should check that an unparsable code and a server refusal never invoke joinTarget, and that a successful join invokes it exactly once.